The VX55RT analysis graph code reaches its special series by raw numbers such as chart[303], chart[312] and Series[317]. These series are the over and under markers, the measurement, pause, user and sound markers, the invalid-area bar, the selection symbol and the calculation and selection ranges. The same numbers appear in several graph files and their comments. Nothing tells a reader which series a number means, and if the series layout ever moves, every copy must be found by hand. I want each of these series referred to by a meaningful shared name. The graph must behave exactly as it does today.

Right now this drawing class pulls Gantt series out of the chart by literal index. DrawOverUnderMarker uses 303, 304 and 305 for the X, Y and Z over markers, and 300, 301 and 302 for the under markers. DrawMarker uses 306 through 309 for Marker4 down to Marker1, 310 for pauses and 311 for user markers. The sound marker drawing uses 313. The invalid-area drawing and the resize path both use 312. Each drawing block clears the series and refills it from the matching list in InformationData. Only a nearby comment or the list being read shows what a number means. The resize code is a good example: it needs a comment just to say that 312 is the invalid-area Gantt.

The same problem reaches past this file. The other graph partials hardcode 313 in the series click handler, 315 for the cursor marker line, 316 for the calculation range and 317 for the selection range. They use 317 in mouse handling, cursor setup, range drawing and the capture menu. One mistyped digit would cast the wrong series, or fail the cast, and no compiler would catch it.

My plan is to give each index a named constant on AnalysisConstVX55RT and make every call site use it. The names are GraphUnderXMarker through GraphOverZMarker, GraphMarker1 to GraphMarker4, GraphPauseMarker, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphSelectSymbol, GraphCalcRange and GraphSelectRange. I considered a local constant or helper inside this class. But the selection range and calc range are used from several other files, so one shared home is the only way to keep a single source of truth. An enum would force casts at every indexer, which adds noise for no real gain.

The key constraint is that every constant must equal the literal it replaces. The trap is the reversed marker order: Marker4 is 306 and Marker1 is 309. Also, 316 is the calculation range even in the capture handler, where the local variable is named selectRange. I will keep the mapping as the code uses it today and not rename anything. One spot compares Series.Count against 317 before reading Series[317]. I will swap the literal for GraphSelectRange and leave the comparison operator exactly as it is. Whether that bound is tight enough deserves its own look, separate from this rename.

Several comments still say "series 317", "index 316" or "Index 312". They will read oddly once the code no longer uses those numbers. I will update them as I go, or at least make sure they name the same series as the constant. I also need to check where the series are created, probably in InitGraph or the designer setup. If they are added at these positions by count, that code should use the constants too. Otherwise the layout and the lookups can drift apart.

A test should pin each constant to its current value, from 300 through 317 with 314 unused here. That catches an accidental reorder. A chart-level test that runs InitGraph and then checks types would also help. The series at the Gantt indices should be Gantt, the ones at GraphCalcRange and GraphSelectRange should be Shape, and the one at GraphSelectSymbol should be Line. Drawing markers and ranges on a sample project should then give the same points as before the change.